The SHXCHR struct that describes a glyph entry in the SHX font parser has fields named S, A and B. Nothing says they hold the character code, the byte length and the data offset, which makes the big-font loading loop hard to read and to check. Give the fields descriptive names without changing behaviour.

In the loop over CX, each SHXCHR entry is read as r = A, s = B. Array.Copy(u, s, bs, 0, r) then pulls r bytes starting at offset s. So A is the byte length of the glyph data, B is its offset into the buffer, and S is the character code used as the key in BigChars. The constructor makes it worse, because its parameters a, b and c map onto S, A and B, so every letter is off by one. I plan to rename the fields to Code, Length and Offset and the constructor parameters to code, length and offset. The field types stay char, short and int, and the field order stays the same.

This is only a rename, so the copy, ContainsKey and Add logic keeps working exactly as it does now. The struct is nested and private, but I still need to check the rest of the project for any reference to .S, .A or .B on SHXCHR values and update those. That covers the place that builds CX, which probably calls the constructor positionally and is unaffected. A parse of a known SHX big font should produce the same BigChars keys and byte arrays before and after the rename.